The printed log reports hard-code their layout numbers: an 8-point font size, a 30-unit left spacer, and 375- or 750-unit column widths are typed directly into every row across the LoggingModule. Changing the page layout means hunting down each copy, and the copies can drift apart. The layout values should be defined in one shared place, and every report should use them so the headers stay consistent.

In this report the method-information row is built as a PrintItemRow with font size 8, regular style. It has an empty leading column of width 30, then two columns of width 375 holding the method name and method version. The other report builders in LoggingModule repeat the same literals. The controller rows and the column-header rows do the same, and the signature block uses 750 for a single full-width line. Nothing ties these numbers together. Probably 375 is half of 750, the printable width after the 30 spacer, but that relationship lives only in people's heads.

I'll put named constants on PrintFormatter, which already hosts shared helpers like GetCenteredStringFormat: one for the 8-point font, one for the spacer width, and one each for the one-column and two-column widths. Then I'll swap them in everywhere. The constants must equal the current literals, so printed output doesn't shift. A layout test should check that a method-info row still has a spacer of 30 and two columns of 375. The remaining files still need a look for leftover literals.